The program cannot find its own files when run on the desktop. The autosave file, the settings file and the help page are located from the assembly's code base, which gives a URI rather than a plain folder path. Off the device, and under a test host that drives the main form, the game state and settings are not loaded or saved, and help points to the wrong file. These files need to resolve to the folder the assembly actually sits in.

Right now autosavePath, settingsPath and the help page path are all built with Path.GetDirectoryName over Assembly.GetExecutingAssembly().GetName().CodeBase. On the desktop CodeBase is a file URI, so the directory part is not a usable file system path. The autosave and settings files end up looked for in the wrong place, and the help link passed to Launch is wrong too. The fix is to use Assembly.Location, which is a plain path. The test harness finds these files with Path.GetDirectoryName(typeof(MainForm).Assembly.Location) joined to autosave.fen and settings.ini, so the program has to agree with that. I switch all three call sites, so no stray CodeBase use is left.

I am also marking ProcessInfo with a sequential StructLayout. It is passed to the native process-creation call, and a class without an explicit layout gets auto layout. Sequential layout makes the marshaller keep the field order the native side expects. A test should write a settings file and an autosave FEN into the assembly folder, start the form, and check that the position loads and that saves land in that same folder.